This entity (the one carrying the combo quantity, combo filter, date and InvGroupId fields) has no way to read or write a human-readable display name, even though the table probably holds one now. Front-end screens and printed output therefore cannot show a friendly name and fall back on codes or ids. The model should expose the stored display name as a plain string that can be loaded, edited and saved like the entity's other fields.

The class maps each database column in two steps. A static readonly EntityColumn is built through the local Column helper with a name and a CLR type, and a virtual property wraps GetColumnValue and SetColumnValue for that column. Both groups are kept in alphabetical order. There is no entry for a display name, so the persistence layer never reads or writes it, and callers have nothing to bind to. The cleanest fix is to declare the column the same way as its neighbours: a "DisplayName" column of type string, placed between CompanyCode and EndDate, with a matching virtual property. I could instead build a name in front-end helpers from other fields, but that would duplicate logic, and it would ignore whatever value is actually stored.

String is a reference type, so the question of long versus long? that the other rows face does not come up. Older rows will probably come back with null or padded text, so consumers should trim the value and treat blanks as missing, the way ReceiptStoreName already does with InvGroup.DisplayName. The column name has to match the schema exactly, and the schema change itself still needs a look. Several other data rows change in the same pass: SaleCouponFilter gains columns, and CustomerAddress drops its duplicate CompanyCode. A test should check that a value set on the property survives a save and reload, and that a null in the database reads back as null without an exception.